Every address-entry form parses each four-character field twice. It first calls Convert.ToInt32 and then immediately overwrites the result with int.Parse on the same substring. The pattern repeats in both the type 'A' and non-'A' branches of this form and of the sibling forms. It is dead work that makes readers wonder whether the two calls differ on purpose. Each field should be parsed once, and validation and formatting should behave exactly as they do today.

In this file, the type 'A' branch and the other-type branch each read textBox2, textBox3 and textBox4. For each one they take Substring(0,4), convert it with Convert.ToInt32 into firstnum, pozitionnum1 or runnum, then parse the same substring again with int.Parse and assign that to the same variable. The first result is never used. For a non-null string, Convert.ToInt32 just calls int.Parse, so the two calls cannot disagree. The only real difference is on null, which cannot happen here because Text is read from a TextBox. I keep int.Parse and drop Convert.ToInt32, folding the declaration and the parse into one line. Either call would do, but int.Parse is what the surviving assignment already uses, and the other forms use the same call.

The same cleanup applies to the other forms. Where a variable is only assigned rather than declared, as with fa, fd and fk, I just drop the redundant line. In this file the range checks, PadLeft and the IsValidOutAdress gate stay as they are. The padding happens just before parsing, so the substring is the whole value. Nothing that int.Parse would throw on is newly exposed, because the same call already ran before. A test should feed boundary values such as 15 and 16, and 639 and 640 for type 'A', and confirm that the accept/reject outcome and the formatted text are unchanged.